When the UnionPay URL, app id or private key is blank, the settings dialog opens. If the user fills the values in and the dialog closes with an empty ReTurn, the sale or the second operation goes on with the old blank values. The first payment after setup then fails. Values entered in the dialog should take effect at once in both places.

Both methods read _APiUrl, _appId and _privatekey from the ini before the check. If any of them is empty, the code builds Km_UnionPayMsgInfo with the ini path and calls ShowDialog. A non-empty ReTurn ends the call with -1 and that text in UnionPayParm.msg. An empty ReTurn lets execution continue, but the locals still hold the empty values read before the dialog, even though the dialog has probably just written new ones to the ini. The comment above the first block even says the sale goes on "with the values already read above", and that is the problem. The fix is to read the three keys again, with the same Ini.ReadString calls and defaults, right after the ReTurn check. The comment should then say the values are read again after the dialog closes.

I prefer re-reading the ini to pulling values out of the dialog object. The ini is already the source the code trusts, and the dialog probably only persists to it. The second block, around the AuthCode path, has the same shape and needs the same re-read. One edge case remains: if the user closes the dialog with an empty ReTurn without filling anything in, the values stay blank and the call goes on anyway. I leave that behaviour as it is. A test should start with a blank ini, simulate the dialog writing values and returning an empty ReTurn, and check that the request then uses the new url, appid and key.